The company detail screen breaks on imperfect server data. A country code missing from the known abbreviations makes the location line throw and stop the view from filling in. A company with no ratings leaves its stars showing whatever the last company had. The screen should show the raw code for unknown countries and zero stars when nothing is rated.

In CompanyDetailView the location is built by looking up data["country"] in CountryArrays.Abbreviations with System.Array.IndexOf and using that index into CountryArrays.Names. An unknown code gives -1, and Names[-1] throws. For ratings, the code divides the summed average by auxRatings.Count and rounds. With an empty list that is 0/0, which is NaN. NaN fails every star comparison, so the stars keep their previous state, and the existing comment says exactly this.

I fall back to printing the code as sent, not leaving the location empty as the list views do, because on a detail page the city with a raw code is more useful than nothing. I guard the division with auxRatings.Count > 0 and use 0 otherwise. Zero stays under the first threshold, so no star lights. The same two fixes belong in the opportunity and event detail views. Tests should cover an unknown country code producing "City, XX" and an empty rating list lighting no star. They should also check that 4, 5, 5 still rounds to 5.